The parameter conversion helper no longer lines up with the updated common SDK: its extensions namespace is now cased `SDK`, and `ConvertValue` takes an extra boolean argument. Solution parameters must still convert from their string values, as they did before the update.

Right now `ParameterExtension` imports `Lanmeno.Beltaro.Common.Sdk.Extensions`. For non-JSON values it calls `parameterType.ConvertValue(parameter.Name, value)`. The updated SDK probably exposes its extensions under `Lanmeno.Beltaro.Common.SDK.Extensions` instead. The import needs that exact casing, or the extension method won't resolve. Other `Sdk` imports, such as `Common.Sdk.Logging`, keep their old casing elsewhere, so I change only the extensions namespace and don't rename everything.

`ConvertValue` probably now takes a third boolean. I pass `true` so the result matches what this call site relied on before. I still need to check in the SDK what that flag controls, and confirm that `true` is the right value here rather than simply the default. The JSON branch through `DeserializeJson` stays as it is. A test should convert a few typical parameter types from strings and check the values. If the flag governs failure handling, it should also pin down what happens with an invalid value.